The code sequence reader for the physician reading study module still spells out the value-representation type on every call to SetDataElement: SH for code value, LO for code meaning, CS, DT and UI for the rest. The attribute classes across the IOD modules are moving to being built from a tag object rather than a raw group/element pair. This reader should keep compiling and behaving the same through that move, with each field still filled from the data element with the same accepted VR list. It should carry no type annotations that merely repeat the field's own type.

In the switch over element numbers, each branch for the code sequence attributes does the same thing. It builds a one-entry vrTypeArrayType array naming the accepted VR class, then calls SetDataElement with an explicit type argument: SH, LO, CS, DT or UI. It passes the field by ref, the data element block deb, and that array. The tags covered are (0008,0100), 0102, 0103, 0104, 010F, 0105, 0106, 010B, 0107 and 010D. Each explicit type argument is always the declared type of the field passed by ref. So the annotation carries no information the compiler could not get from the argument.

Why touch this now? The sibling code sequence classes are changing their Create methods. Each attribute is now built from a DicomTag instead of separate group and element integers, so the VR types are being reworked across the library. I want the call sites here to depend only on the field itself, not on a restated type that has to be kept in step by hand. That way, if SetDataElement's generic shape is adjusted as part of this work, these branches follow it automatically. Whether that helper's signature is changing in this same round still needs a look before I rely on it. Either way, dropping the redundant argument is correct on its own.

I considered two other routes. One keeps the explicit arguments and only updates constructors elsewhere. That leaves this file out of line with the cleanup and ten places to edit by hand on any later change to the helper. The other goes further and derives vrTypeArrayType from the field type, since every array here holds exactly the field's own type. That would change behaviour for any attribute that legitimately accepts more than one VR. It is also a larger refactor than this step calls for. So I keep the arrays exactly as they are and let type inference take over from the ref argument.

The edge cases are about inference. A ref argument must match the parameter type exactly, so T is inferred as the field's declared type: SH for m_CodeValue, DT for m_ContextGroupVersion, and so on. That is the same type that was written out before, so no overload resolution should shift. If SetDataElement has other overloads, such as a non-generic one, I need to check that none of them becomes a better match once the explicit argument is gone. A non-generic overload taking the base attribute type by ref could not bind to a ref SH anyway. The allowed VRs are unchanged, including both DT fields and the UI field.

The same pattern almost certainly appears in other generated sequence readers, such as the mammography view code sequence and the referring physician identification sequence. Those should get the same treatment so the library reads consistently. This file's own Create method, if it still builds attributes from group/element pairs, also needs moving to the tag-based constructor to match the siblings. The constructor with two integers may go away, so that needs checking.

A test should read a code sequence item carrying all ten attributes and confirm that each field ends up with the expected value. It should also feed a data element with a VR outside the allowed list, for example an LO where SH is expected for CodeValue. That confirms the rejection path still fires, since that path is the one thing the type arrays control. A compile-level check that the project builds without the explicit arguments covers the inference concern.